The host-validity check and the stage-info placement in the overlay code are harder to read than they should be. HostValid casts a value that is probably already an IntPtr, and UpdateStageInfo reads the screen's working area four times, twice through named copies and twice inline, for one clamp. Nothing visibly misbehaves, but the noise hides what the code does. I want both methods to read plainly and to behave exactly as now: the same check, and the same 54 px badge kept 4 px inside the working area.

HostValid passes only when the desktop handle is non-zero, Native.IsWindow accepts it, and the overlay's parent equals desktop. The parent comparison casts the result of Native.GetParent to IntPtr. If that declaration already returns IntPtr, which is likely since the result is compared directly with desktop, the cast does nothing. I will check the signature in Native before dropping it. If it returned some other type, the cast would be doing real work and I would leave it.

UpdateStageInfo has the larger problem. It stores screen.WorkingArea in w, takes w.Left for the lower x bound, then reads screen.WorkingArea again for the upper x bound. It stores another copy in w2 for the top, and reads the property a fourth time for the bottom. Those values only agree if the working area does not change between reads. That is very likely, but the reader still has to check that all four reads mean the same rectangle. I will read it once into w and clamp x between w.Left+4 and w.Right-58, and y between w.Top+4 and w.Bottom-58, so both axes use one snapshot. The constants stay the same, and 58 remains the 54 px square plus the 4 px margin, as the doc comment says. The Move call, RefreshStage, and the Show-if-hidden step stay the same, as does the early Hide when the host is invalid or ShowStageInfo is off.

This is tidying, not a behaviour fix, so no test should need to change. A useful check is to place the tree near each edge of a screen whose working area is offset from the origin (for example, with a taskbar on the left or top) and confirm the badge still sits 4 px inside the area. The host-lost path should still hide it.